Pictures do not appear where they should. The travel notes list shows no picture on each note, and the store food detail shows no photo in its carousel. Used awards also do not look any different from unused ones. Each of these should render, and the tests should check that it does.

The tests for the travel notes list and the store food detail check text only: "全程1天" in the list, "福建路" in the info, and the like count. None of them checks that an image renders. The views are probably the missing piece. The generated note label item view needs its NotePicture and NoteId changes passed on to the picture component. The food view needs ContentPictures, a comma-separated string, split and handed to FoodCarousel.InitCarousel. A null or empty value should leave the carousel alone, as the hotel detail does, rather than clearing it. Alongside this, the award item's SetIsUse body is empty and should apply the Gray material.

The tests should fix exact counts. In the travel notes list, RunUntil waits until two "/Picture  image" entries appear under AllTravelNotesGui/List, which is one per note. Images load asynchronously, so a single assertion would be flaky. For the food, the carousel should have exactly one Item0 image and no Item1. That checks the split does not add a second, empty entry for a food with a single picture.